In the swing-count response handler, the local that holds available minus used swings is named as if it were a total. That misleads anyone reading the consumed-swings logic. Rename it so the name says what it holds, with no change in behaviour.

The handler reads HitCount into value and then computes AvailableHitCount minus HitCount into a local called availableTotal. The comment right above it calls this the remaining swings, and the check that raises OnSwingsConsumed treats it that way: zero or below means everything is used up. The name suggests a total count, and "total" is also the name of the second argument passed to IntProgress. So a reader could easily think the consumed check compares against the total rather than the remainder.

I'm renaming the local to remainingSwings in its declaration and in the `<= 0` condition. It is local to this method, so nothing outside needs to change. I'm not touching value, total, or the allSwingsConsumed latching, and the arithmetic and comparison stay the same. That means behaviour is unchanged, including the case of 10 available and 10 used, which still counts as fully consumed. Existing tests that fire OnSwingsConsumed at a remainder of zero or below, and fire it again only after swings are remaining, should pass unchanged.